Views get OnUIInit only once, right after their prefab is loaded, and it runs at the same point where setup happens. There is no way to run a step before initialisation. A view should be able to declare an OnUIPreload callback, found by name like the others, that runs once on first load before OnUIInit.

On first open of a view class, UIManager instantiates the prefab, gets or adds the component T, and records the entry in views and order. It then calls OnUIInit through Call, which looks the method up by name, and finally raises the view. A view has no hook that fires on first load ahead of OnUIInit. The cleanest fix is one more Call for "OnUIPreload" with the same arg, placed right before the OnUIInit call in that first-load branch. It then runs only once per view class, and views without the method are probably skipped just as they are for the other optional callbacks. That is worth a quick check in Call. I also update the class summary so it lists OnUIPreload among the name-found callbacks.

Edge cases: a second OpenUI for a class that already has an entry should not fire OnUIPreload again, since it sits inside the same first-load branch as OnUIInit. The callback receives the arg of the first open. Tests should pin down the ordering, with OnUIPreload strictly before OnUIInit, that it runs exactly once, and that views which don't define it still open normally.